On the main menu, pressing Escape while the Options dialog is open quits the whole application instead of just closing the dialog. Escape should close the open dialog and leave the game running, and it should quit only when no dialog is open. The main menu test should cover this, including a way to close the options dialog.

Right now MainMenu.Update calls Application.Quit whenever Input.GetKeyUp(KeyCode.Escape) fires. It does not check whether a dialog is up, so closing the options dialog with Escape also exits the game. The fix in MainMenu is to gate the quit on !DialogController.IsDialogOpen. This is better than having the dialog consume or reset the key, because the key-up event is seen by both scripts in the same frame. I still need to check how IsDialogOpen is set and cleared. The quit check and the dialog's own Escape handling read the same key-up in the same frame, so the order in which scripts update matters. The flag probably has to stay true through the frame in which the dialog closes.

The test currently gets rid of the dialog by calling Object.Destroy directly. That skips the behaviour I care about. Instead, the test's options prefab needs a "Close" child with a MeshCollider and a ButtonCloseDialog whose controller points at the dialog's DialogController. This mirrors how a real dialog is put together. The test then presses Escape for one frame, releases it, and waits 60 frames. It asserts that no DialogController remains and that EngineHost.QuitRequested is false. Together these check that the dialog closes and that no quit happens.